The gateway test class mixes concerns. Besides the test of a full gateway run, it also checks how command JSON payloads become plain values and how the in-memory event bus delivers events to subscribers. Those checks are not about the gateway's lifecycle and make the class harder to keep focused. I want this class to cover only the gateway run and its logging. No production behaviour should change.

Today `GatewayTests` holds one test that counts log lines after a gateway run. It expects 13 warnings containing "configured; idling" and 14 messages containing "plugin stopped.". Two more tests follow it. `Command_data_become_plain_values` feeds a JSON string to `Gateway.ParseCommand` and checks that numbers come back as `long` or `double`, booleans as `bool`, arrays as `List<object?>` and nested objects as `Dictionary<string, object>`. `Bus_delivers_by_type_and_to_catch_all_subscribers_until_disposed` checks that `InMemoryEventBus` delivers to subscribers of a given type and to catch-all (`null`) subscribers, that `SubscriberCount` tracks this, and that disposing a subscription stops delivery. Neither test is about the gateway's lifecycle, so the fix is simply to delete both and leave the log-counting test and the class's closing brace as they are.

I am not moving the tests or changing any production code. Only this test file is touched. The risk is losing coverage. Parsing command data into plain values and type-filtered delivery on the bus are real behaviours. Before I delete the tests I need to check whether other test files probably already pin them down. If not, they should be added where the parser and the bus are tested, not here. Any `using` directives that only these two tests needed can be cleaned up afterwards. The remaining test needs no change. It still has to pass with its exact log counts.